A multiplayer match can be started by someone who is not signed in, and playing one clobbers the tournament round saved for restart. We want multiplayer refused until the user signs in, the tournament round left untouched, and a third user given a fresh match.

Today the "mp" command in Host goes straight to MPHandler.Instance().StartMatch() even when Social.localUser.id is null, so a match can begin with no player id. Separately, after every turn Manager calls SaveCurrentPucks on the TurnamentHandler whatever is being played. So multiplayer pucks overwrite the tournament's saved round, and a later "Play" restores the wrong lane. I'll have Host refuse "mp" with a "signin first" message when there is no id. I'll also skip the save while MPHandler.Instance().IsMPPlayingOrShow() is true, because a match already keeps its pucks in its turn. Clearing the tournament save when multiplayer starts would avoid stale pucks, but it would throw away the round the user wants back.

The first multiplayer test must now sign in, so it should show the refusal first: with no id, "mp" leaves us on the "Tournament" level. The seating test should also cover a third user. Once ann and bob fill both seats, eve signing in and running "mp" should get a match that nobody holds (heldBy null) with her in seat 0. MatchTests plays a match between tournament rounds and checks the saved round survives.